The document card's native bridge fails to load when the app runs from anywhere other than the root of a drive. Its imports from MessageCenterUITrans.dll and MessageCenterICU.dll point at the root of the current drive, not at the copies shipped beside the executable. Registry reads and writes, localized string lookup, doc replies, close-tip notices, data reports and card status updates then fail with a missing-DLL error. The card should find these DLLs through normal Windows lookup, starting with the application folder, no matter which drive or working directory it starts from.

Every import in IPCDoc names its library with a leading backslash, such as @"\MessageCenterUITrans.dll" and @"\MessageCenterICU.dll". On Windows a path that starts with a separator is rooted: it resolves against the root of the current drive. The loader tries that one location and skips the search order. So GetCurUserRegistInt, SetCurUserRegistInt, GetMultiVarStrForDotnet, SendUICloseTips, SendDocReply, DataReport and SetDocCardStatus all work only if the DLLs happen to sit at the drive root. A normal install keeps them next to the executable, so the first call throws a DllNotFoundException.

The fix is to use the bare file names. With a bare name the loader's standard search applies, and the application directory comes first. I prefer this to building an absolute path from the assembly location. DllImport needs a constant, so an absolute path would mean an explicit LoadLibrary call or a resolver hook, which this class has no need for. I leave the signatures alone, including the marshalling attributes, the I1 bool returns, the LPStr strings on DataReport and the 1024-byte buffer on GetMultiVarStrForDotnet. The only thing that changes is where the library is found.

The same rooted form appears in the other bridge classes: RecentClipboard, MessageTips, QuickAccess's UICommonTools and IPCHelper, and the LogTools logger. Those should change in the same way so no component still depends on the drive root. One doc comment in MessageTips still says bridge calls load the DLL by a rooted path from the drive root, and it needs a look once the imports change. A bare name also picks up a same-named DLL from later in the search order if the app folder lacks one, so packaging must keep both DLLs beside the executable. A test should start the card with the working directory on another folder or drive and check that a bridge call such as GetCurUserRegistInt resolves. A simple check can also confirm that no DllImport in the solution names a library starting with a path separator.